The MDS login check compares the result against the SolvimexSDK4._0._1 proxy's operationResultType.OK. With the regenerated proxy types, that comparison needs to use the proxy's success value instead. Otherwise a successful MDS login is not recognized, and the user is never taken to the predefined main page URL.

Right now, after OutputManagementUtility.MDSUserLogin returns, the code logs loginMDSResponse.Response.Result. It then only calls SetEwbUrlMainPage when that result equals operationResultType.OK. The proxy classes under VelveTia.SolvimexSDK4._0._1.Proxy are being regenerated from the e-STUDIO service schemas. My understanding is that the regenerated operationResultType enum names its success member "success" rather than "OK". I still need to check the enum in the regenerated file to confirm that. If that's true, the current comparison either won't compile or will never match, so a good login falls through to the non-success branch.

The fix is to compare against operationResultType.success and keep the Equals check and the log line as they are. I'll search the project for other places that still reference operationResultType.OK, probably around the other login and session calls, and update them the same way. A test should pin down two things: a login response with a success result leads to SetEwbUrlMainPage being called, and any other result does not.